The JOS image content check in the flash path still refers to the old SolleDex flash image type names, CBBootloader and CBFramework. The flash image type enum has been renamed, so this code no longer fits it and the image check cannot work. The check should test the renamed bootloader and application types. Its behaviour must stay the same: the wrong image content for the chosen flash mode is rejected with the invalid-image-content error.

The present code asks the parser's getAvailableFlashImageTypes whether it is set at all. If bootloader flashing is requested and the flags lack CBBootloader, it returns EC_COMM_ERR_JOS_INVALID_IMAGE_CONTENT. Otherwise, if the flags lack CBFramework, it returns the same error. The SolleDex.EFlashImageType members have been renamed, and related code now uses BOOTLOADER-style and APPLICATION names. The old members probably no longer exist, so this has to move with them. I change only the two flag names to BOOTLOADER and APPLICATION and leave the conditions, the null-conditional access and the returned tuple as they are. I do not add compatibility aliases to the enum, because the other call sites are already switching to the new names.

One thing needs a look. Another file tests HasFlag(SolleDex.EFlashImageType.Bootloader) in mixed case, and VB's case-insensitivity only works if that resolves to the same member. I also need to confirm whether the "Nothing" comparison here should follow the Unknown sentinel used elsewhere. Tests should cover three cases. A bootloader-only image in application mode is rejected. An application image in bootloader mode is rejected. Matching images pass the check.